The task-action activities for enabling/disabling, triggering, stopping and starting tasks are hard to read. Each `ExecuteStep` fetches `args.Parameters` into a variable that is never used. Locals have terse or misleading names such as `mTask`, `taskid`, `gui`, `ids`, `tpassword` and PascalCase `ErrorText`. We want these steps to read clearly and follow normal C# local naming, with no change in behaviour, logging, error handling or timing. That makes future fixes to these activities less error-prone.

In the enable/disable step, `ExecuteStep` reads `args.Parameters` into `p` and never uses it. It stores `binder.RManagedTask` in `mTask` and copies that into the carried-over `file` field. It logs either the enable or disable message, then looks up the id with `GetManagedTaskId` into `taskid`. The id and password go into a `ManagedObjectAccessRequestConstruct` named `gui`, which is put in a list called `ids` and passed to `AutomateManager.RequestTaskEnabledChanged`. Nothing there is a GUI, and the list holds request objects rather than ids, so those names mislead. I'm renaming to `managedTask`, `taskId`, `request` and `requests`, and dropping `p`. I'm not restructuring things such as moving the id lookup inside the try or changing the `Thread.Sleep(250)`. The comments say those behaviours are deliberate, and this is a naming pass only.

The trigger, stop and start activities have the same unused `p` and similar names. I'll remove `p` everywhere and rename `mTask`/`taskid` in the trigger step, `tpassword` to `taskPassword` and `ErrorText` to `errorText` in the start step. The fields `file`, `password` and `enable` keep their names, since they persist between runs and may be used elsewhere in the class. No test should change. Existing tests for these activities should still pass. The key things to pin down are that the same messages are logged, and the same id and password reach `RequestTaskEnabledChanged` and `RequestTaskRun`.